The cloud-related dropdowns (hosting provider, the provider grid, cloud region, availability zone and instance type) have no tests, so nothing checks that they offer the right values in the right order. The provider dropdown should start with "On-premises" before the providers, and the region, zone and instance-type lists should show whatever the cloud inventory holds, sorted by name. The existing check that lists exactly three cloud providers is also fragile: it fails once other tests add providers of their own to the shared database. Both need to hold reliably.

The points-rules test already checks that GetAllCloudServiceProviders returns exactly "Amazon Web Services", "Google Cloud Platform" and "Microsoft Azure". The test database is shared between tests, so that exact list only holds as long as no other test adds a provider. Other tests probably create providers whose names begin with "Tests Cloud". I will filter those names out before comparing. That keeps the check on the three stock providers without tying it to the order tests run in.

What is missing is coverage of the dropdowns themselves. They are fed by lookup strategies under Welrotec.Web.Logic.Services: PointsRules.CloudServiceProviderValueRangeLookupStrategy, PointsRules.CloudServiceProviderGridValueRangeLookupStrategy, and the Computers region, availability-zone and instance-type strategies. Each is an ICustomValueRangeLookupStrategy with a Lookup() that returns key/value pairs. I want to get them the way the web layer does, through System.Web.Mvc.DependencyResolver.Current. I will load each type by its full name from the assembly that holds ILogicService, so a small helper can take just the name. Naming the types directly in the test would also work, but resolving them checks that the container can actually build them.

Regions, availability zones and instance types come with the cloud inventory, and no job in this program creates them. So the test has to save them itself through the XPO session from IComplianceDatabaseLayer. I save two of each, the regions and zones deliberately out of name order: "west" before "east", "b" before "a". That way the test proves the region and zone lookups sort by name rather than returning rows in insertion order. Only values starting with "Tests " are compared, because the shared database may hold other rows.

For the provider dropdown I expect "On-premises" first, then the three providers, again dropping any "Tests Cloud" entries. The grid strategy returns the provider IDs as keys. I compare only the keys, casting them to int and keeping those up to 3 so that providers added by other tests do not get in. I expect 1, 3, 2, which matches the providers listed by name if AWS, Google and Azure are 1, 3 and 2. I still need to confirm those IDs in the seed data before relying on that order. The cast also assumes every key is boxed as an int. If any key is a different type, the filter itself will throw, which is worth knowing anyway.

The lookups run inside WebHost.BeginRequest("admin", s_Rights), like the other tests in this class, so they get the active tenant's session and the rights. The new test adds its rows and reads them back within that same request.

The test should pin down four things. The provider list is prefixed with "On-premises". The grid keys follow provider-name order. Regions, zones and instance types come back sorted by name. Every strategy resolves from the container and answers Lookup without error. The filtering by test prefix keeps all of this stable when other tests share the database.